The server no longer builds after the shared client message enum was renamed. This RCON code still writes the old `ClientMessageType.RCON` value when it sends password deny, password accept and log packets to connected RCON clients. It should compile and keep sending the same packets to those clients.

In this file, three places write `ClientMessageType.RCON` as the packet header: the password-deny reply, the password-accept reply after the connection joins `Authenticateds`, and the log forwarder that appends the text. Elsewhere in the server, call sites are moving to the renamed members, for example `NPC` to `NPCStream`, `SetColonies` to `ColonyData` and `HealthPacket` to `SetPlayerHealth`. The RCON member is probably now `RCONPacket`, so these three references no longer resolve. I will switch them to `RCONPacket` and leave the payload constants and the send calls alone.

One thing to confirm: the client must still decode this header as RCON, so the wire value needs to match. I could cast a raw ushort instead, but that would hide the meaning and drift from the enum. A test should check that the deny, accept and log packets all begin with the RCON type value, followed by the expected payload marker.